The toolbar code in the VpxClient.Toolbars namespace no longer compiles cleanly. Toolbar helpers now live in a VpxClientCommon.Toolbars namespace, and the old `VpxClientCommon` alias to VpxClient.Common gets in the way. Vmomi types referenced without a qualifier are also ambiguous. The toolbars need to build again without changing behaviour.

This toolbar file declares `VpxClientCommon` as an alias for global::VpxClient.Common. It also aliases `VmomiSupport` to itself instead of importing it. The shared toolbar types now sit under a real VpxClientCommon.Toolbars namespace. With the alias in place, the name `VpxClientCommon` probably resolves to the alias rather than to that namespace. So I drop the alias and import VpxClientCommon.Toolbars. I also replace the self-alias with a plain `using VmomiSupport;` so its members are visible without a prefix. Once that namespace is open, `ManagedEntity` in the VApp privilege check could probably bind to more than one type. I qualify it as `Vmomi.ManagedEntity`, which the existing Vmomi alias allows.

Four of the other toolbar files need the same import, and another one only drops the alias. I'm not adding an `Inventory` alias here, because this file doesn't use that name in the parts I'm touching. Any code here that still writes `VpxClientCommon.` expecting VpxClient.Common needs a look. Behaviour must stay the same: the disabled New vApp button still shows the no-privilege tooltip when the user lacks VApp.Create. The build itself is the main check.